Exporting tide data to a NaviEdit folder is not atomic. If writing the tide rows fails partway through, the block row is left committed, and perhaps some tide rows with it. A retry under the same name is then rejected as a duplicate. A failed export should leave nothing behind, so that the user can simply run it again.

Right now the first phase inserts the block row, reads the new key from ExecuteScalar into newBlockId, and commits that transaction straight away. The existing comment already admits the result: a failure in the second phase leaves a committed block, and the duplicate check then blocks a retry. The second phase makes things worse. It starts a fresh named transaction, "TideTransaction", for every data item and commits after each insert. When a later insert fails, Rollback("TideTransaction") only undoes that one row, and every earlier tide row stays committed.

I want the block insert and all the tide inserts to share one transaction. So I drop the early Commit in the first phase and stop calling BeginTransaction inside the loop. Each tide command gets the same transaction object. There is one Commit after the loop, and the catch does a plain Rollback(), because the loop no longer begins a named transaction. Wrapping each insert in a savepoint would not help, since the block row would still be committed.

I still need to check that the first phase's catch handler rolls back the same transaction and returns. A test should force an insert partway through the tide rows to fail, then confirm that no block or tide rows remain and that a retry with the same name succeeds.